Two display bugs show up when the issue trading view opens. Some labels lose their localized text when a node name's case does not match the resource key exactly. The HoldSum view also shows holdings without commodity names, because it is queried before the commodities have loaded. Both should show the correct text and names.

At startup the code builds a file-based ResourceManager from "Issue.ch" under ISSUEModule/Config/. Node names from the designer tree are looked up in it to get display texts, but the lookup is case-sensitive. Any node name that differs from its resource key only in case therefore finds nothing. Turning on IgnoreCase on the manager right after creating it fixes this for every lookup. I prefer that to renaming keys or node names one at a time. The catch is that two keys differing only in case would now collide, so the resource file probably needs a check for that. In the same area, ResourceFields reads BuySell with GetTexts, and its key changes from "BuySellText" to "BuySellFlag". The file needs that entry.

The HoldSum window queries before the commodities arrive, so its rows have no names. Later the code simulates a click on the initGUI node, but a fresh LastFreshTime probably makes that click skip a refresh. I reset LastFreshTime to DateTime.MinValue just before the click, which forces the refresh. This is lighter than queuing an extra query. A test should check that HoldSum shows commodity names after startup, and that a mixed-case node name still resolves to its text.